The result panel for the Budokai league fight casts the player's league rank to int every time it reads it from the martial-arts base info. These casts are now redundant, so they add noise. Remove them so the rank handling reads cleanly, with unchanged behaviour.

Right now FightResultPanelSubBudokai reads CData.martialArts.m_BaseInfo.nRank in two places, at setup and in UpdateRank, and casts it with (int) before assigning it to m_nLastRank and m_nNowRank. The same kind of redundant cast is being dropped elsewhere, on player level, duplicate step, enum comparisons and constants. That suggests nRank is probably already an int, or something that converts to it implicitly, so the cast is dead weight. I still need to confirm the declared type of nRank. If it were a wider or unsigned type, dropping the cast would not compile, or would quietly change meaning.

I'm only removing the cast, not changing the fields' types or the comparison logic. The m_nLastRank > m_nNowRank check, the rank-up label alpha, and the text formatting all stay as they are. The null check on m_BaseInfo is kept. A test should pin down that a lower new rank number still shows the rank-up label with the new rank as text.